Opening the insurance claim response log for a visit can fail with an error instead of listing what the services answered, depending on how the edit date in each log row is stored or read. The log should always load and show each entry's date and message.

LoadResponse queries CLD_EDTDATE and CLC_MSG from CEEDLOG for the patient, doctor code and visit, ordered by ROWID. It then walks every row, turns CLD_EDTDATE into a string with ToString(), parses it with Date.ParseExact against "yyyy-MM-dd HH:mm:ss" and the invariant culture, and writes the result back into the same cell. That breaks easily. If the provider already returns the column as a date, ToString() produces a culture-dependent string that probably won't match the pattern. An empty or NULL value, or a date stored without the time part or in another layout, also throws FormatException. A single bad row makes the whole call fail. If the column is textual, writing a Date back only converts it to a string again, so the step gains little.

I'll return the Db.Query result untouched. I won't try TryParseExact or several formats, because any chosen format can still miss values and would hide them silently. Whatever displays the table probably needs a look to check it copes with the raw value. A test should cover rows with a NULL date and with a non-matching format and confirm that both load.